Quest start and completion actions are built and started on the spot, inside the quest manager, as standalone action sequences. Nothing central drives them. That can go wrong when a quest starts before the farm has loaded. These actions should run under the game's action manager, like other action sequences, so they behave consistently from the farm's load onward. The quest should still keep a handle to its running sequence.

Right now `StartQuest` and the completion path each construct a `new SVActionSequence` from the quest's `onStartActions` or `onCompleteActions`, store it on the quest, and call `Start()` on it directly. The sequence lives only through the quest's reference. Nothing owns it. So its timing is tied to whenever the quest manager happens to call in, which may be before the farm has loaded. I want `SVActionManager.Instance.StartSequence(...)` to build and start it. It returns the sequence, so `quest.onStartActionSequence` and `quest.onCompleteActionSequence` still hold a handle for anything that checks or cancels them.

I keep the existing null and empty-length guards, so quests without actions never touch the manager. Otherwise the call sites barely change. I also update the `StartQuest` summary to say the action manager runs these actions from the farm's load on. I still need to confirm that `SVActionManager.Instance` exists whenever either path runs, especially in tests that start quests early. Tests are also being set up to disable the FTUE by default, which probably affects which quests start on their own. A test should pin down two things: that start actions queued before the farm loads do run once it loads, and that the quest's stored sequence is the one the manager is running.